In CaptureControlImage, the local array holding the secure-ID drawing data for the chosen card side is named `args`. That name says nothing about its contents and suggests method arguments. The variable should have a name that states what it holds, so the method is easier to read and maintain, with no change in behavior.

CaptureControlImage picks the front or back card image control from the `side` string, which is compared upper-cased against "FRONT". It pulls a DrawSecureId array from that control's GetSecureID and records the control's Size. It then passes the array by ref to SaveSecureID. The target is either security.ConfigFile, when that is non-empty, or a default path built from the base directory and m_strPrinterName. In the default case it also stores that path back into security.ConfigFile. The local is called `args`, which reads like event or method arguments rather than a collection of secure-ID entries.

I'll rename it to `secureIds` at the declaration, both assignments and both SaveSecureID calls. Renaming is enough. Restructuring the branches would widen the change with no need. The variable is local, so no other code is affected, and the ref semantics stay the same. A test isn't really warranted for a pure rename. A successful build and the existing capture path still saving secure IDs to the same config file are the check.